The site-metadata message class leaves Web, RolesXml and the two role collections without any body or header marking. How they travel then rests on message contract defaults. We want all four sent explicitly as message body members so the wire format is predictable and documented.

The class carries a TSPWeb Web, a RolesXml string, and two List<string> fields, RolesUsersXmlCollection and RolesGroupsXmlCollection. None of these fields has a body or header attribute. The existing comment says as much: their placement is left to whatever the message contract infers. That is fragile. It is unclear to readers, and it could shift if the class is marked differently or a header member is added later. I want each of the four fields explicitly marked with System.ServiceModel.MessageBodyMember, and the comment reworded so it no longer describes the implicit behaviour.

The other option is MessageHeader, but these are bulky XML payloads and lists, so body is the natural place for them. I am using the fully qualified attribute name so no using directive has to be added. Since these are all body members, I am not setting Order. I should still check whether the class declaration carries MessageContract, and whether clients depend on the current element names. A test should serialize a message and confirm that all four values appear in the body and none appear in the headers.